When the makeup gesture hand is restarted while it is already running, it keeps moving from wherever the old run left it. A new run should start cleanly from the hand's original spot. Also, stopping before any run has recorded a start should not send the hand to zero.

Right now StartGesture only stops the previous PlayAnimation coroutine. Any LeanTween move that coroutine started keeps running on this gameObject. The hand also stays wherever it was, so the new run begins from a mid-move position and may fight the leftover tween. Separately, oriPos is only set by a run that gets past its delay. If stop() is called before that happens, it puts the hand at zero.

I'll record oriPos in Start so it always holds the hand's resting place. When a previous run exists, StartGesture will also call LeanTween.cancel on this gameObject and snap the position back to oriPos before starting the new coroutine. I'm resetting directly, not calling stop(), because stop() disables the image. The comment on stop() needs updating to say the fallback is the Start position. A test should restart mid-move and check two things: the hand begins at its origin, and no stale tween keeps moving it.